Every procedure parameter handed to the provider goes as AnsiString, whatever its DB2 type is, so an INTEGER parameter reaches the provider as a string. Parameters should carry the DbType that matches their DB2 type, so typed values bind correctly.

Right now, when a DB2 parameter is converted into a VSParameter, mjrOravType is hard-coded to DbType.AnsiString, and the comment says so outright. The value itself is passed through, with null going to DBNull.Value. Then the provider is told that every parameter is a string even when the declared type is INTEGER or something numeric. A second conversion path does the same thing: its dbType local is hard-coded to AnsiString.

I'd rather not write my own DB2-type-to-DbType table. The mapping helper GetIBMDataDB2EquivalentDtypeEnum already turns the type name into the provider's DB2Type. If I build a DB2Parameter from that and read its DbType, the mapping stays whatever the provider itself uses. Both spots need the same fix. Unknown or unusual type names depend on how that helper handles them, and that still needs a look. The test should check that a parameter typed "INTEGER" comes back from ConvertVSDB2ParamToVSParameter with DbType.Int32.